The null checks in the generic Tuple class are hard to read. Every comparison of First and Second against null is wrapped in an object cast and extra parentheses, and GetHashCode has the same clutter. We want these checks to read plainly, with no change to how equality, null handling or hash codes behave. The casts on t1 and t2 in operator == must stay, because they stop that operator from calling itself.

Today, operator == and GetHashCode cast First and Second to object before comparing them with null. Because A and B are unconstrained type parameters, comparing First or Second to null never calls a user-defined == operator. The compiler treats it as a reference or null test, and for value types it is simply false. So those casts do nothing useful, and I can drop them along with the doubled parentheses. The casts on t1 and t2 are different. Those arguments have type Tuple<A, B>, so a bare t1 == null would call this same operator and recurse forever. The existing comment explains this, and I keep those casts while only trimming their extra parentheses.

The behaviour has to stay the same in every case. When both fields are null they are equal. When only t1's field is null they are not equal. GetHashCode still adds the two hashes, so (a, b) and (b, a) keep sharing a hash. When A or B is a value type, the null branch still never runs. A test should cover a null tuple on either side, tuples with null fields in every combination, and value-type parameters. It should also check that swapped pairs give equal hash codes.